The worm boss test stops once the worm dies, so nothing checks what happens afterward. Its death should end zone 1's war. The test should follow the game past the boss into the next briefing or play state and report where it ends up, so that a stall there gets caught.

Today the test drives the worm through its states, logs them along with mBossHeadHits, and asserts that "Immobilized" was seen and that there were exactly 3 head hits. Then it calls GameDriver.ToTitleMenu right away. The transition after the boss dies never runs, so a hang or a wrong state after the worm's death goes unnoticed. I want to keep stepping with GameDriver.StepUntil under a bounded budget of 240 steps. If the game is in GameState.WarZone on WarState.CharacterScreen, it needs input to continue, so I tap Buttons.A; otherwise I call Step. I stop once the state leaves WarZone, play resumes (InPlay), or the war reports Failed.

Accepting any of those three exits keeps the test from assuming which one comes next. Logging State and WarState shows which path was taken. StepUntil probably fails with "the war after the worm" if none happens in time, and that timeout is the behaviour this test pins down. ToTitleMenu still quits at the end.